The app crashes when a fragment transaction that opens an anime details or episodes screen runs after the activity has saved its state. This can happen when an async handler finishes after the user leaves the app. Navigation should not crash in that case, across every screen that opens these fragments.

In this fragment, the item-click handler and Btn_Play_Click each build a transaction, Replace the frameLayout with a new details fragment, and call Commit. Btn_Play_Click is async, so the commit can land after onSaveInstanceState. Commit then throws an IllegalStateException because state loss is not allowed. The same Commit pattern appears in the other screens that open details or episodes fragments, including ones that use AddToBackStack or Add. All of them need the same treatment.

I could check whether state is already saved and skip or postpone the transaction. That would add bookkeeping at every call site, and the user would silently lose the navigation. Switching to CommitAllowingStateLoss is the smallest consistent fix. The cost is that a transaction committed after save may be lost if the activity is recreated. For a screen the user can simply reopen, that is acceptable. A test should trigger the play or item click, background the activity before the async work completes, and assert that no exception occurs.